The door alarm-disable command and other SetProperty-based commands (grace person, full download, RTE and lock alarm toggles, area count reset and similar) cannot be picked as cause-list actions today. Operators need to configure these commands as responses in cause lists.

DisableDoorForcedAlarmsCommand currently derives from SetProperty and implements IServerTargetAction and IServerAction, but not ICauseListAction. The cause-list tooling probably uses that interface as its marker for which actions it offers. The same gap exists in a whole family of SetProperty commands: the door alarm enable/disable pairs, the RTE and lock tamper/unsecured commands, the momentary actions like GracePerson and FullDownload, and ConnectDialupPanel. I could change SetProperty itself or add a filter attribute, but that would make every SetProperty subclass eligible, which is broader than intended.

So I tag each class explicitly and leave the existing interfaces and the ActionEditor attribute alone. Where a file lacks the LanneDex.CrossFire.Common.Interfaces import, I add it. In this file the interface probably resolves already, but that still needs a check. A test should assert that DisableDoorForcedAlarmsCommand is assignable to ICauseListAction and still implements IServerTargetAction and IServerAction.